The run tests' helper prefabs do not behave like the game's own at a run's end: only the particle blanks are set to be pooled when gameplay ends, while every other registered prefab, gummies included, keeps whatever end-of-gameplay reaction a Puppet has by default. The play-again test is about to spawn gummies near the wrestler in each run and to leave runs in flight for the shop and the title. Each later run must start clean and log no errors, so every helper prefab should be pooled at the run's end.

Right now Prefab registers the object, adds a Puppet when none of the given types is a Puppet, then adds the requested components and returns it. It leaves onEndGameplay untouched. The only place that sets it to ChangeSceneReaction.Pool is the boot loop over the blank particle prefabs, which chains the assignment onto each Prefab call. Enemy, which registers the gummy prefabs, probably builds on Prefab, so spawned gummies get the default reaction. Until now the test mostly ended runs through the debrief with no gummies around. Once Flies spawns three basic1 gummies just ahead of the wrestler and runs are abandoned mid-flight, those instances need a known fate when endGameplay goes out.

I'll set the reaction once, inside Prefab, right after the components are added, and remove the chained assignment from the blanks loop. Tagging each call site would repeat itself and miss prefabs registered later or from other tests. The header comment should say these prefabs are pooled at the run's end. GetComponent<Puppet> finds the Puppet whether it is the plain one added by the guard or a subclass such as ParticlePuppet passed in, so every path gets the setting. The wrestler is a separate case. GameMaster.EndSession now cancels MainChar's Puppet so he stays as the next run's placeholder, and that belongs to its own file.

The test should pin this down. The run left for the shop from the pause page, the one left for the title, and the run from the title after them each need gummies nearby, must launch past generalSpeed 14, and must pass RunScene.NoErrors after every transition.